The synchronized property names in ItemFields are inconsistent. They mix an M_OBJ_ prefix style with misspelled names such as BonusIsViseble and CooldownBeetwenBuffingBonus, and some names say little about what the field holds. The bonus object's synchronized fields should use clear, correctly spelled names that match the rest of the codebase. The replicated values and their behaviour must not change.

The bonus object binds five fields through SynchProperty attributes. bonusId stays on BonusId. haveBonus is bound to BonusIsViseble, cooldown to CooldownBeetwenBuffingBonus, radius to BonusBuffRadius, and fixedBonusId to BonusType. That last name is misleading, since the field is a fixed bonus id and not a type. OnPropertyChanged compares the incoming byte against BonusIsViseble and then toggles m_view's active state from haveBonus. So I retarget the attributes to HaveBonus, BonusCooldown, Radius and FixedBonusId, and I move the comparison in OnPropertyChanged to HaveBonus. If the comparison were left behind, the visibility toggle would silently stop firing.

This rename runs across the whole ItemFields enum. Destroyable, CTF, the triggers and the other wrappers move to the new names as well. I am renaming the members and keeping their byte values, so the wire format should probably stay the same. I still need to confirm that the new enum assigns the same numbers, including for Radius and HaveBonus. A test should check two things. Replicating HaveBonus should still flip m_view's active state. When m_view is null, nothing should happen.